Several local variable names in the views and the settings page don't describe what they hold, and that makes the code harder to read. In the location list cell, the Grid that lays out the row is called `viewCell`, which suggests a ViewCell. In the folder cell, the layout grid is called `buttonCell`. On the settings page, `switchHeight` sizes row icons rather than switches, and one image reference is spelled "Server" where its panel says "Service". The names should match what these things actually are. Behaviour, layout and appearance must not change.

In this cell's constructor I build a Grid and store it in a local called `viewCell`. The Grid has four columns, padding, a background colour bound to "CellBackgroundColor", nine children placed by column and row, and an extra bottom margin on iOS. I then assign it to `View`. The name is misleading. This class is the cell, and the local is only the content layout inside it. Anyone reading `View = viewCell` could reasonably assume a ViewCell is being nested inside a ViewCell. The folder cell has the same kind of problem with `buttonCell`: it is a Grid, and nothing about it is a button.

For this file I'm renaming the local to `contentGrid`. That describes its role as the grid that holds the row's content, and it still reads clearly beside the labels and checkbox. Plain `grid` would also work, and that is the name I'm using in the shorter folder cell. Here, though, the constructor is longer, and a more specific name makes the binding and margin lines easier to scan. Every use of the local has to change together. That covers the background binding, each `Children.Add` call with its column and row arguments unchanged, the iOS margin assignment, and the final `View =` assignment. If I miss one, the build fails instead of failing quietly, which is reassuring. I'm leaving the comments as they are because they describe the layout and don't mention the old name.

The settings page needs similar cleanup. The value from `CalculateHeight("I", Styling.SmallFont)` becomes `iconHeight`, since the comment above it already says it sizes row icons. `imgAllowServerAlertsHelp` becomes `imgAllowServiceAlertsHelp`. That element is probably declared in markup with an x:Name, so the declaration has to be renamed as well, or the generated field won't exist. I still need to check that.

There is no behaviour to test. The check is that the project compiles and that the location, folder and settings rows look the same as before. That means the same column and row placement, the same background colour, and the same iOS gap between rows.